The print tests cover too little of what the forms actually print. The T4 slip test never puts Quebec amounts on a slip (QPP, PPIP, Quebec as province of employment), so nothing checks that those boxes reach the PDF. There is no test at all for RL-1 slips, including the relevé serial number a slip should get and print the first time it is printed. The T5013 package test prints only the summary and Schedule 1 and turns calculations off. We want the whole package, with every form selected and recalculated and its PDFs saved, to come out correctly.

Today the T4 slip test inserts three slips across two companies. BROWN, the Beta Inc slip, has only income and tax filled in. The test checks names, companies and a handful of amounts in the preview PDF, then checks page counts across the three copies. The Quebec fields on a T4 (QPP, PPIP, ProvEmp) are never filled, so a slip that dropped those boxes would still pass. The cheapest fix is to give BROWN the values 2356.2, 290 and 'QC' and add "2,356.20" and "290.00" to the expected strings. That way the multi-company paging assertions below stay exactly as they are, because no new row is added.

RL-1 has no coverage at all. I'll add a fact that follows the pattern of the T4 test. It creates Alpha Ltd, inserts one R1 row with IncomeR1, QPP, PPIP and TaxR1, starts PrintFormsDialog with "R1" and "SLIP", and previews. The part that matters is the relevé number. The slip is inserted without a Serial, and printing should assign one. So after the preview I read Serial back from R1 with DLookup, assert it is greater than zero, and expect its formatted form in the PDF text. I'm using FormatSerial here so the test doesn't hard-code a layout. That helper probably already exists in the test class; I still need to check. Asserting "TREMBLAY, LUC" pins down the surname-comma-first-name form the RL-1 prints, and "RL-1" checks that the title is there.

The T5013 package test currently unchecks everything except T5013SUM and T5013S1 and sets chkSuppressCalculations. The comment says TotalReturn's schedule grids did not build under Mono. The wanted outcome is the real path, so I'll drop that workaround. I'll click btnSelectAllForms and leave calculations on. Because of that I also remove NetIncomeFS=1234.5 from the setup, since recalculation may overwrite it and the old "1,234.50" assertion would no longer mean anything. I'll rename the test to T5013PackageWithAllFormsCombinesThemIntoOnePdf.

I'll also turn on chkSavePDFs. Per the comment I'm adding, the output folder lies under the temp folder in the test setup, so saved PDFs land in OutDir. That lets me assert on more than the combined file. There should be exactly one "T5013 Forms - *.pdf" and exactly one "T5013 - Alpha Partners-*.pdf". OutDir should also contain no subdirectories, which guards against per-form PDFs being written into a stray subfolder instead of being combined or cleaned up.

For content, I check the identification pages: Partnership Financial Return, T5013 Summary, and Schedule 5 - Allocation. Each should carry both the partnership name and the partnership ID. For the remaining schedules it's enough that the title appears on some page. Schedules 9 and 50 are left out on purpose. Nothing fills their print tables, so they have no rows, and asserting on them would test data the setup never provides. I'll note that in a comment so nobody adds them back expecting output.

Other files probably need work for these tests to pass. That likely means assigning the RL-1 serial at print time, rendering the QPP and PPIP boxes, building the schedule grids when calculations run, and writing the saved PDFs into OutDir without subfolders. I'll confirm each against the print code.